The CRM dictionary of order realization statuses cannot be edited from the application. An operator can open and browse the list, but cannot add a new status such as "ready for pickup", rename an existing one, change whether moving an order to that status should send an e-mail, or delete a status that is no longer used. Today this needs direct database work. The dictionary should support add, modify and delete. Each saved row should record who made the change and when. Deleting a status should also remove its translated names so no orphaned language entries remain.

The CRMStatusyRealizacji class currently only reads. It builds objects from a DataRow and, probably, looks them up by symbol, but it never writes. The new edit form needs to persist what the operator types, so the entity needs Dopisz, Modyfikuj and Usun. The form builds a fresh entity and calls Modyfikuj or Dopisz depending on its mode. I am following the pattern the other CRM entities already use, such as CRMStatusyRealizacjiJez.Dopisz: parameterized calls through baza.PolBezW, passing value, DbType and length triples. I am not adding a separate data-access layer.

The insert writes StatusSymbol, Nazwa, CzyMailPrzyStarcie and Oper, with DataCzas set to GetDate(). Oper comes from upr.Login and not from a field on the object, so the audit trail always shows the current user. The update changes only Nazwa, CzyMailPrzyStarcie, Oper and DataCzas, keyed by StatusSymbol. The symbol is the key, and the form makes it read-only when modifying. Nullable fields go through (object)x ?? DBNull.Value. For a null string I pass a length of 1, because a zero length would upset the parameter size. The flag is a nullable bool, sent as Boolean with size 1.

The delete has to clear CRMStatusyRealizacjiJez first and the master row second. Otherwise a foreign key would probably block it, or language names would be left orphaned. Other tables may still reference a status, for example order headers or mail templates. That needs a look, but this method does not handle it. All three methods return true, as the siblings do; errors come through as exceptions. The test should open the dictionary and add "GOT" through the DM form with the mail flag checked. It should then read the status back and check the name, the flag True, and that Oper equals the logged-in login "JAN".